Two trade bugs need fixing. After confirming a part sale, the market popup stays open, so pressing Yes again can sell or pay out a second time. A car found through the special-car search can also be placed on a map position another barn already holds, leaving two barns stacked on one spot. A sale should pay once, and each new barn should get a free position.

In the warehouse sell flow of UIUnitSorage, the sale branch adds the price scaled by unitStatus to Money and bumps the trophy counter, and the part is removed after that branch. It never closes marketPopup, so Yes is still live. The fix is to call marketPopup.OnClose() once the sale goes through. I won't just guard against a missing selection, because the open dialog is the real problem. In the test I press Yes twice and still expect exactly 50000 + head / 2 and a storage size of "3/100", so a repeat press has to do nothing. In UIMapCustomCar's Deliver, a new MapBarnLogic is added to SaveData.MapBarns and saved without any check on its MapPositionId. I'll call MapBarnLogic.FixBarnsIs(newBarn) right after adding it. That is probably the existing routine that moves a barn off a taken slot; I need to confirm it can handle this case.

A random draw would only rarely collide, so the test forces the collision. I give barns 0 through 14 position ids 0 through 14, adding MapBarnLogic(0) entries where the list runs short. The test comment treats these as every slot a new barn can draw, and I should check that against the position range. After Deliver, the test asserts that no other barn shares the new barn's MapPositionId. It also asserts the gold cost, carDataId, barnSpriteId and that the buy popup opens.